The friend menu can hang in two places. A friend search that returns an unexpected result code never shows a message and keeps waiting. A server error while loading friend requests just stops the handler silently. Users should always get a clear error popup instead of a stuck screen.

In the search-result switch, only -9112, -9002 and -1342 lead to callErrorPopup with SEARCH_NO_FRIEND. As the existing comment notes, any other non-1 result leaves SubSeq at 1, so the state keeps polling forever. I will add a default label to that same group so every unhandled code reports "no friend found" and moves on to sub-step 8. A separate generic error message would also work. Reusing the existing popup keeps the flow the same and adds no new error ID, so I'll reword the comment to match.

In the friend-request handler, IsError() just returns with no popup. I'll make it show NETWORK_ERROR and send the user back to FB_PREFER / LIST_WAITE. API_ERROR_FRIEND_APPLICATION_CUEUE_FULL is excluded so it now falls through to the code below. That code probably handles a full queue itself, which needs a check. Tests should cover an odd search code showing the popup, a generic request error showing NETWORK_ERROR, and the queue-full code not showing it.